The legend editor dialog only hides itself when the user presses Cancel or finishes saving, and never reports a dialog result. When it is shown modally, the caller cannot tell a save from a cancel, unlike the other dialogs. Both buttons should end the dialog with a clear OK or Cancel result.

Right now butCancel_Click only calls Me.Hide(). Its comment says Hide keeps the form and its in-memory edits, that FormClosed is not raised, and that Load does not run again on a later show. The save routine, after disposing objConn, also just hides. So when velmelinEditLegend is shown with ShowDialog, the modal call probably returns Cancel no matter what the user did. The caller has no reliable way to know whether the legend was saved. madSelectionLimit has the same gap and is getting the same treatment.

I'll set Me.DialogResult to Cancel in the cancel handler and to OK after a successful save, and keep the Hide call in both. This matches the other dialogs and keeps the form instance and its in-memory edits. I will not rely on Close: the current comment's point is that Load does not run again when the form is shown again, and I'd rather not change that. Setting DialogResult on a modal form ends the modal loop, so the extra Hide is harmless. One thing still needs a look: any code that returns early from the save routine before the Hide would now leave the result unset, which is the right outcome for a failed save. I should also check that callers actually read the result. A test should pin down that a saved edit gives OK, that Cancel gives Cancel, and that reopening the same instance still shows the earlier edits.